Money columns in the NDS big-data grids are declared with a mix of legacy cell types such as Sum, Money, Currency and Amount. Because of this, the same kind of value gets different editors and inconsistent paste validation. Every money field should behave the same way, including Group5_Raw18 and Group5_Raw19.

Group5_Raw18 and Group5_Raw19 are declared with CellTypeEnum.Sum, using a right-aligned Spin editor. The editor-assignment code in the controller gives AmountEditor only to the one amount type, and the paste check in the forms code validates decimals only for a fixed set of types. Sum is in neither branch, so these two columns probably fall through to a default editor and skip numeric paste validation. The context is that the codebase is moving to a unified naming: MoneyWithFraction, MoneyWithDoubleFraction, MoneyWithQuatroFraction and Double. Other NDS parts are being converted from Sum, Money and Currency to MoneyWithFraction. I could map Sum onto the same editor instead, but that would keep the legacy alias alive. So I switch both columns to MoneyWithFraction and leave IsReadOnly, Alignment and EditorTypeEnum as they are.

The enum members being renamed (Amount, Number and others) mean every remaining reference elsewhere still needs a look so the build stays clean. Spin together with an AmountEditor column edit also needs checking for conflicts. A test should pin that both fields get AmountEditor and that pasting non-numeric text into them is rejected while empty text still passes.